The text box members that hold a text's displayed lines, its linked object IDs, its link names, its linked-text flag and its flex-list settings have opaque names. Because of this, the code that creates and reads linked texts is hard to follow and easy to get wrong. These members should get descriptive names so the intent reads directly at every use site.

In this file there are two places that build a text tag from img_prims2[ti]. Each takes the FTTextBox from tag.GraphProps.text_box. It then sets _f303a_ to a one-element array holding the primitive's text, and sets _f3259_ to a one-element array holding con.ID in one place and comp.ID in the other. From how the other files use these members, _f303a_ is the shown text lines, and its first entry serves as a fallback reference. _f3259_ is the IDs passed to FTCircuit.ResolveComponents. So I rename them to TextLines and LinkIds. I also give _f3681_, _f368e_ and _f3688_ descriptive names where they are used.

This is a pure rename, and the assigned values stay the same. The real work is making sure every reference across the project moves together, so the build shows no leftover uses of the old names. Some comments also mention the old names, such as the one about _f303a_ near the attribute label, and those need updating too. A test should confirm that the texts created here still carry the primitive text and the single connector or component ID.